The status label in the header and the Save button treat an ampersand in their text as a keyboard-mnemonic marker. The character is hidden and the next letter is underlined. Text like a paired device name containing "&" should show literally in both controls.

Right now lblStatus takes its text and colour from context (its ForeColor depends on context.IsPaired), so its caption is probably built from runtime data such as a device or pairing name. btnSave is a flat, bold button in Segoe UI. Both keep the WinForms default, which parses "&" as a mnemonic prefix. A single ampersand disappears and underlines the following character, and only "&&" comes out as a literal "&". Anywhere a name holds an ampersand, the status reads wrong.

I could escape ampersands by doubling them wherever the text is assigned. That has to be repeated at every assignment, though, and is easy to miss when the status is updated later. Setting UseMnemonic to false on each control fixes it once. The cost is losing Alt-key access to Save. I judge that acceptable, but the button's caption should be checked for an intended mnemonic that would now render as a literal "&". A test should set lblStatus text containing "&" and confirm it displays unchanged.